The Options menu is being trimmed to tutorial, cloud and credits. The sound and music toggles, the restore-purchase button and the "more games" button are no longer wanted there. The options test still clicks all of those and asserts on muting, the restore event and the black screen. Its name still advertises them too. It should cover only what the menu keeps. The test host should also stop treating a click on a control that isn't there as a silent success, without flooding script output with noise about it.

Right now the options test opens Options and clicks _toggleSound, _toggleMusic, _toggleTutorial, _toggleCloud and onClickRestore. It then checks that SoundManager reports muted and the menu loop stopped, and that FlurryUtil logged the restore event. After that it opens more games and expects a black screen, then waits and opens credits. Once the sound, music, restore and more-games entries are gone, those steps make no sense. Either the clicks hit nothing, or the assertions fail. So I am cutting the test down to tutorial and cloud, then credits. I am keeping the label checks for both buttons, the escape back to Menu.Options and the restart check. I am renaming the test to match what it covers.

After the restart, the persisted-profile assertion should only look at ProfileData.tutorialEnabled and cloudEnabled. Expecting both to be 1 still pins down that the toggles survive a restart. soundMuted and musicMuted are no longer set through this menu, so I drop them. I also drop the isSoundMuted check.

In the host's command handler, the "click" case currently calls Click(arg) and always returns true. A stale test step can therefore pass while clicking nothing. I will return Click's result instead, which probably means Click has to report whether it found a target. That needs a look. On the console side, a failed click would then print "unknown command". That message is misleading for a line that is really a missing target, so I skip it for lines starting with "click ".